Payment terminal agents for every VAN (KIS, KICC, Smartro, FDK) are always reached at the loopback address on fixed ports. These are 1515 for KIS, 80 for KICC, 13855 for Smartro and 2003 for FDK. Some stores run the agent on another machine or on a non-default port, and then card, cash-receipt, check and Kakao/Zero approvals simply fail. The address and port for each VAN's agent should come from the store's VAN settings. This should hold in every approval, cancel, retry and query path, so that installs that differ from the default work without a rebuild.

Right now every call that talks to a VAN agent carries its endpoint inline. The KIS paths pass "127.0.0.1" and a short 1515 to ftAgentApproval and ftAgentApprovalEvent, and they set axKisPosAgent1.inAgentIP and inAgentPort the same way for the Kakao/Zero "EP" request. The KICC paths build a JSONP request URL that starts with "http://127.0.0.1:" + 80 for both the D1 approval and the D4 cancel. The Smartro paths call SendToVCat and PosToVCATSndRcv with "127.0.0.1" and Convert.ToInt32(13855). FDK's Win4POS create call uses "127.0.0.1" with port 2003. None of these paths can be pointed elsewhere.

The cause is simply that the endpoint was never treated as configuration. The Van class already holds the other per-transaction VAN state, such as GiVanCardExecute, GcVanCardHab and GsVanCardOrgCmitNo. So the natural home for the endpoints is a set of fields on Van: GsVanKisIP/GiVanKisPort, GsVanKiccIP/GiVanKiccPort, GsVanSmartroIP/GiVanSmartroPort and GsVanFdkIP/GiVanFdkPort. Every call site reads those fields. I prefer this to adding endpoint parameters to each approval routine, because those routines are called from many places and the endpoint is a store-level setting, not a per-call one. A single constant per VAN would still leave the value baked in, which is the problem itself.

Types need care. The KIS agent's inAgentPort and the ftAgentApproval port argument are currently given a short, so GiVanKisPort has to be a short, or it has to be cast, and I need to check the ActiveX signature. The Smartro calls take an int, which is why the Convert.ToInt32 wrapper can go. The KICC port is concatenated into a string, so any integral type works there. FDK takes a string port through Str.gsIStr, which stays.

Edge cases matter. If the settings are empty or never loaded, the fields must fall back to the current defaults: loopback, with 1515, 80, 13855 and 2003. Otherwise existing single-PC installs break. I need to check where Van is populated and make sure the defaults apply when a store has no saved value. The retry paths also matter. The "77FB" reply code triggers a re-request with trancode "RI" through ftAgentApproval or ftAgentApprovalEvent depending on mode, and that retry must hit the same configured agent, not fall back to loopback. The Smartro 5201 query via PosToVCATSndRcv is another easy one to miss.

The same hardcoded endpoints exist outside this card file. The cash-receipt and check approval forms repeat the KIS, KICC and Smartro calls, with the same "77FB"/"RI" retry in the cash-receipt form. The FDK Win4POS initialisation has its own. All of them have to switch over together, or a store would get card approvals working while cash receipts still go to loopback. I should also grep for any remaining "127.0.0.1", "13855" or ":" + 80 strings. The settings screen and the config load and save still need a look so the new values can actually be entered.

For testing, I want to pin down a few things. With default settings, each VAN's request still targets loopback on its old port. With a custom IP and port, the KICC URL for D1 and D4 is built with that host and port. The Smartro send and query calls receive the configured values. The KIS "RI" retry reuses the configured endpoint in both modes. Where the agents can't be exercised directly, checking the built KICC URL string and stubbing the agent calls would cover most of it.